In the reward place view, the loop that builds location cards casts each model to SpriteItemResource and names the result `card`. That is misleading, because the name sounds like the instantiated card object rather than the source data. The variable should be renamed so the code reads clearly, with no change in behaviour.

The method clears `Cards` before the loop over `models`, which then casts each model with `as SpriteItemResource`. It skips nulls, checks whether the model is unlocked through `app.model.Data.Gallery.IsItemUnlocked`, and passes the cast value into `InstantiateLocationCard(NextCardPosition).Initialize(...)`. The cast value is named `card`. The surrounding comment, `Cards`, and `CardPrebaf` all use "card" for the instantiated UI object, so a reader could easily think `card` is that object when it is really the sprite item resource being displayed.

I'll rename it to `spriteItem` and use the new name in the null check and the `Initialize` call. I'm not renaming the type or the method, and I'm not changing the cast, because the only problem is the ambiguous local name. The variable is local to this loop, so nothing outside this method has to change. Behaviour stays exactly the same: the same skip on null, the same unlocked and grayscale arguments, and the same `ResortCardsByGrayscale` call afterward. No new test is needed beyond confirming that the code still compiles and that existing behaviour holds.